The tolerance settings object that the two-face reduction reads from has a reworked accessor set. The old per-quantity accessors for the horizontal-angle, zenith-angle and distance tolerances are being replaced across the project. The reduction in PointMeasurementState still uses the old names, so it no longer fits the settings type the rest of the code is moving to. It needs to read the same three tolerances through the current interface. Corrected angles, corrected distances and region classification for face 1/face 2 pairs must come out exactly as before. This matters because every automatic two-face measurement goes through this path.

Today the reduction in PointMeasurementState asks the context's tolerance settings for three things. For horizontal angles it calls GetHorizontalAngleTolerance(): it takes that object's GetCorrection() to turn AngleA into AngleB, then hands the object to RegionClassifier.Classify with the first store. For zenith angles it does the same with GetZenithAngleTolerance(), producing AngleD from AngleC and classifying against the second store. For slope distance it passes GetDistanceTolerance() to the classifier with the third store, and it passes DistanceA as both values, so no correction is subtracted there.

The need is not a change in behaviour but a change in interface. The tolerance settings accessors are being renamed along with the store and progress APIs elsewhere. ReportWriter, for example, already reads the zenith expectation through setup.AngleStats().GetValue() and switches its counts to GetSampleCount, GetCountE and GetCountD. This file has to follow, or it stops building against the settings type.

The mapping I intend is horizontal-angle tolerance to DistanceStats(), zenith-angle tolerance to AngleStats(), and distance tolerance to DistanceAccuracy(). The zenith one lines up with the usage in ReportWriter. The horizontal one is the name I am least sure of: "DistanceStats" for a horizontal-angle tolerance is unclear. Before relying on it I still need to check on the settings type that it returns the horizontal-angle tolerance object, one with GetCorrection() and of the type Classify expects, and not something distance-related. If it turns out to be wrong, the horizontal corrections would silently use the wrong correction and thresholds, which is exactly the kind of error that compiles cleanly. DistanceAccuracy() needs the same check for the slope-distance branch.

I could keep the old accessor names as thin wrappers on the settings type and leave this file untouched. But the other callers are moving to the new names wholesale, and keeping two parallel names for the same tolerance invites exactly the mix-up I am worried about. So I'll call the current accessors directly here. Everything else in these blocks stays as it is. The half-difference formulas are unchanged: the π offset for horizontal, the 2π minus both zeniths for vertical, and half the slope-distance difference. So are SignedValue, Normalized on the corrected angles, the IsFace2Auto guard, and the HasSlopeDistance condition on both faces.

Edge cases are the same as before, since only the source of the tolerance object moves. The distance branch still classifies DistanceA against itself, and the else branch for missing slope distances is not touched. If either face lacks a slope distance, nothing from the distance tolerance is read. A null or unset tolerance object would fail the same way it would have before, assuming the new accessor behaves like the old one. That is worth confirming on the settings type.

A test should pin down that, for fixed face readings and fixed tolerance values, AngleA through AngleD, DistanceA, the corrected result measurement and the three groups on AdjustmentA match the values from before the rename. The zenith example from the comment, z1 = 1.5700 and z2 = 4.7130 giving a correction of about 0.0001, is a convenient fixture. I would give the horizontal, zenith and distance tolerances deliberately different corrections and thresholds, so that a swapped accessor shows up as a wrong AngleB, a wrong AngleD or a different region.